The cloud tests carry job codes that mean nothing on their own. Their method names start with prefixes like C1_ or C3_C5_, the class summary says "C1–C5", and one comment speaks of "C5" and "B1/B2". Other test classes do the same with E, F, G, I and K codes and a "§0.2" reference. Someone reading a test run or the code has to look up an outside list to understand them. The test names and comments should describe the behaviour in plain words, with no code letters. The assertions stay exactly as they are.

Right now the cloud test class names each [Fact] method with a job code followed by a description. Examples are C1_SignInKeepsTheSessionAndAddsTheCloudEnvironmentsAndSignOutClearsIt, C2_ResetPasswordSendsTheEmail, C3_C5_RefreshAddsANewCloudEnvironmentThatConnectsAsARestEnvironment, C4_StartStopRestartTerminate… and C6_NewCloudEnvironmentOpensTheCloudSiteFromTheSettings. The class summary groups them as "C1–C5", even though a C6 test exists, so the label is already out of step with the methods. Inside the refresh test, a comment says "C5:" and says that "B1/B2 follow". Those codes point to a numbering scheme that lives outside the code. Without it they tell the reader nothing.

The description after each prefix already says what the test checks. So the fix is to drop the prefix and keep the rest of the name. I also need to reword the summary as "the cloud jobs", which covers all the tests and doesn't depend on a count. The B1/B2 reference should become what those jobs actually do, which is adding and connecting a REST environment. I thought about keeping the codes and adding a lookup comment that explains them. That would still leave cryptic names in test output and would mean keeping two things in sync, so removing the codes is simpler.

Some things need care. The renamed methods must not clash with each other inside the class, and they don't, because every description is already unique. The Mono note in the refresh comment is real information about why the test stops at the DTO, so it stays. Any filters or CI scripts that pick tests by name, such as ones matching "C1_", would stop matching. I probably need to search the build scripts for such patterns before I finish.

The same cleanup applies to the other test classes that use the scheme. ApplicationJobTests uses E1–E5. DossierFileTests uses F4, DatasetEditorTests uses G1 and G2, and ScriptTests uses I1 and I2. The summaries in ScriptTests that say "I1's command" and "I2's start" should name the commands instead, "Upload Script" and "Open Script". MaintenanceJobTests uses K1–K4, and the TransportTests summary uses "§0.2". Fixing only the cloud class would leave the codebase half-converted, so I'll do all of them at once.

No behaviour changes, so no new test is needed. What I need to confirm is that the test count and results stay the same after the rename. Every test that was discovered before should still be discovered and pass under its new name. Nothing in the method bodies, server routes or assertions should change.